The startup screen misbehaves in several ways. A client whose version sits inside the server's allowed range is refused when the range crosses a major version: 2.0 fails against 1.5–2.3 because the minor numbers are compared on their own. When the resource host has no address, the lookup keeps waiting forever instead of going on through the proxy. The resource-host timeout does not actually stop the running lookup. After a network change, the "网络错误(E4)" box is raised again on every check. Startup should accept valid versions, fall back to the proxy, and report a network change once.

The version gate checks major and minor bounds separately. It requires MajorVersion >= serverMin major, MinorVersion >= serverMin minor, and the same for the maximum. That only works when both ends share a major number. I'll compare lexicographically instead. The lower bound holds if the major is greater, or equal with the minor at least the minimum. The upper bound holds if the major is smaller, or equal with the minor at most the maximum. The version == checkVersion escape stays as it is. A test should pin the cross-major case, e.g. major 2 against a 1.5–2.3 range, reaching the game.

GetWebUrl polls GetDomainAddress while the result is null. As I understand it, a failed lookup switches AppConfig.OpenProxy on, so the loop would spin forever although the proxy is ready. I'll also leave the loop once OpenProxy is set. FinisheWebUrl then probably builds the web URL through the proxy. The timeout branch has a related problem: StopCoroutine(GetWebUrl()) is passed a fresh enumerator, not the running one, so nothing stops. Alternatives would be keeping the Coroutine handle or the enumerator in a field. Starting and stopping by the string name "GetWebUrl" is the smallest change and keeps both call sites symmetric. A test should load the game with a resource host that no resolver knows and a silent proxy. It should then check that the manager comes up with OpenProxy true, the web URL uses the host name, and nothing is cached for that name.

The network check compares the stored networkAvailable and isWifi with Util's current values. It never updates them, so once the network changes, every later check fires ThreadManager.AbordThread and shows the E4 box again. I'll record the new values before aborting, so the box is shown once per change and a restart starts from the current state. The other behaviour changes in DPlusManager, around gate probing and network reports, are covered by their own tests.